PDF reports for a single device are built from the wrong window's data. In the device-read window, the first export path takes its event list from the database window's view model. In the second export path, the events and the data-list setting always come from the read window, even when the database window is active. Each PDF should reflect the events and data-list choices of the window the user is actually working in.

There are two places that build a PDFReportSingleExporter. The first sits in a branch that already uses ReadRightdataViewModel.GetData(device) to get the editor, but it passes DBRightdataViewModel.EventsTabCollection for the events. That mixes the read view's editor with the database view's events, which looks like a copy slip. I'll make it use ReadRightdataViewModel.EventsTabCollection. The second place always reads EventsTabCollection and report.GetIsDatalist() from ReadRightdataViewModel, whatever window is active. Elsewhere, WindowType == 2 seems to mean the database window, so I'll choose between DBRightdataViewModel and ReadRightdataViewModel on that value.

I'm using the same conditional for both the events and IsDatalist so they always come from the same view model. Putting the pick in a local variable would read better, but an inline conditional at each of the two uses keeps the edit small. I still need to check that DBRightdataViewModel exposes a report member with GetIsDatalist(). I also need to check that the WindowType used in this method holds the same value as GlobalCommon.WindowType, and that the chosen view model is never null when WindowType is 2. A test should export from each window and confirm the PDF's events and data-list inclusion match that window's tabs.